The colour-quantising code in the firmware's retro palette mapping uses a local called `breakout` for the extra 85 added to bright colours. The name says nothing about what the value means, so the brown special case is hard to follow. Rename it so the intent is obvious, with no change in behaviour.

In the fallback branch, each channel is snapped to 0 or 170 by the test "> 128". If `max` is above 192, an extra 85 is added to every channel. That is the classic high-intensity bit of a 16-colour palette. When there is no intensity bump and red and green are both above 128 while blue is not, green drops to 85 instead of 170, which gives brown. The value is called `breakout`, a name that does not describe any of this, and `isBrownLevel` depends on it being zero. Calling it `highIntensity` makes both the addition and the brown condition read correctly.

This is a pure rename. The thresholds, the 85/170 levels and the byte casts all stay exactly as they are. The same kind of cleanup is happening in the setup view, where `setSetCount`, `setupDataRow` and the logo points get clearer names. There is nothing new to test, but an existing mapping test should still give identical RGB output for bright, dim and brown inputs.